Two scene parts misbehave. The waycar stop removes whichever object named "waycar" it happens to find, not necessarily the one that drove into it. The instruction sign never actually shows the "slow down" hint on trigger, and never clears it afterwards. Both should act on the right object.

Right now stop_waycar's OnTriggerEnter checks that the entering collider's object is named "waycar", then calls Destroy on GameObject.Find("waycar"). That returns the first active object with that name, so with several waycars in the scene, the one removed may not be the one that arrived. I'll destroy col.gameObject directly. It is already the object that passed the name check, and it avoids a scene-wide lookup. show_instruction starts the destroy_slow coroutine, but it never activates slow_down, and the coroutine only waits 2.5 seconds and does nothing. So I'll set slow_down active on enter and destroy it after the wait.

The tests should pin both behaviours. For the stop, create two "waycar" objects, touch the stop with the second one's collider, and assert that the second is gone and the first survives. For the sign, check that slow_down is active right after the trigger, still exists after 120 frames, and is destroyed about 10 frames later.